Typing a search term that is not a valid regular expression, such as an unbalanced "(" or "[", makes the type filter throw instead of returning results. Such terms should simply be matched as literal text, while valid patterns keep working as before.

Right now each search term is placed straight into the pattern ".*{0}.*" and passed to new Regex with IgnoreCase. Anything that fails to parse, like "(" or "[abc", throws ArgumentException. Because the Select is lazy, that happens when the expressions are first enumerated inside the loop over Types. The lazy sequence also builds fresh Regex objects every time it is enumerated, probably once per type.

I want to keep regex behaviour for valid terms, since the comment describes them as patterns. So I will not escape every term. Instead I will try the raw pattern, and on ArgumentException build the same pattern from Regex.Escape(term). I will also materialise the sequence with ToArray so each term is compiled once. One edge case remains: a valid term like "." still matches everything, which is what the pattern semantics imply. A test should check that "(" or "[" returns the types whose names contain that character without throwing, and that "lead" still matches "ECG Lead II".